When a crate is spawned, the base field plays its "AM_Open" clip. If the field's display is refreshed while that clip is still running, the animation is interrupted. The open clip should play through to the end even if a display update comes in partway.

After a crate spawns, the BaseFieldDisplayer's animator is in the "AM_Open" state. Calling entityController.UpdateDisplayer on the base field probably puts the animator back to its default or idle state, so the open clip is cut off. The related tests point to the same kind of problem elsewhere: a mine field's born clip being restarted or stuck on update, and a check point's button on re-init. The fix I want is for the displayer's update path to leave a clip that is already playing alone. I would rather not special-case the spawn flow, because any update during a clip would hit the same problem.

The displayer's update code still needs a look to confirm where the animator state gets set. The test should spawn a crate, read the animator's StandInStateName as "AM_Open", call UpdateDisplayer on the base field, and check that the state is still "AM_Open".